Several local variables in the Kizuna combo code, and in a few other skill states, have names that do not say what they hold. The fan combo keeps the model transform in `antler`. It calls the clone's charge wave `land`, the charge start time `beamAt`, and the clone orb's full scale `stroke`. Similar mismatched names turn up in the sibling combos and skill states. Readers have to work out what each value means from how it is used. I want these locals renamed so each name matches its role, with behaviour left exactly the same.

In `DropFan`, the result of `GetModelTransform()` is stored as `antler` and passed to `ScenicClone.Spawn`. In the charge loop, `Mathf.Min(k, fan.Count - 1 - k)` gives the wave index that pairs clones from the ends inward, but the variable is named `land`. The time a clone starts charging is `combo["waves"]` plus that index times `combo["waveInterval"]`, and it is named `beamAt`. The comment above that line already talks about "waves" and the charge, so the names and the comments disagree. The orb's target scale, `cloneOrbSize * 1.4f`, is called `stroke`. None of these names matches what the value is, and that is the whole problem.

I'm renaming them to `model`, `wave`, `chargeAt` and `cloneFull`. `cloneFull` matches the name I'm using for the same expression in the shadow-swap combo, which currently calls it `half` even though it is the full size. The mirror and single-orb states get `full` in place of `target`, partly because `target` is also the name of a field holding a position elsewhere in these classes. The other places get the same treatment: `antler` becomes `model` in the swap combo, `up` becomes `descent`, and the climb and Rasenshuriken code get `intoLedge`, `vaultSpeed`, `flatForward`, `place` and `sphere`. I'm not extracting shared helpers for the repeated orb-growth line. That would change structure, and the rates differ per combo anyway (`leapArc`, 2.5, 0.9).

Every expression keeps its operands and order, so timings, scales and velocities stay identical. The main risk is a rename that misses a use or that shadows another symbol. For example, `wave` must not collide with a field, and `model` must not clash inside methods that already have a `model` local. I still need to check each method's scope for that. A compile plus a quick in-game run of each combo should confirm nothing moved. Any test only needs to show the charge start times and the final orb scales are unchanged.